When a company uploads its own breakdown workbook as a template, there is no check that the analysis records where the template came from or warns about problems the export will run into. The analysis should capture a fingerprint of the exact file, its original file name, and the adapter version used for the mapping. It should warn when a worksheet is protected, since writing into it may fail or be blocked. Files that are not .xlsx workbooks should be rejected outright.

The export tests already build small workbooks with the Workbook helper, using shared strings and rows. They cover filling an industrial QS layout, including checks on cells such as S11 and N12. Nothing yet exercises the analyzer for custom company templates. I want a test that pins down its provenance metadata and warnings. A template is only trustworthy if I can later tell it is the same file and the same adapter logic. So SourceSha256 must equal the analyzer's own HashAsync of the file, OriginalFileName must be the bare file name, and Mapping.AdapterVersion must match the analyzer's published constant.

The helper probably has no option for protection, so I change the generated package after the fact. I open the zip in update mode, load sheet1.xml with XDocument, and add a sheetProtection element with sheet="1" straight after sheetData. Then I delete the entry and recreate it. That order matters because the schema expects sheetProtection to follow sheetData. Adding protection support to the shared helper would be neater, but only this one test needs it. Patching the XML here keeps the helper simple. The header row uses Description, Unit, Quantity and Final unit rate. Those are probably enough for the analyzer to infer a mapping, so the protection warning is not hidden behind a mapping failure.

The test also has to check the wrong-extension case. Passing the same path with a .xls extension should throw InvalidDataException. It should not try to open the file or treat it as a missing-file error. The warning match is a case-insensitive substring on "protected worksheet", so small wording changes do not break the test. The file needs System.Xml.Linq for XDocument, and it uses the existing S namespace.